When two laws are colourized in a row from the law-data site, a keyword search afterwards should run against the law most recently coloured. Under Mono it can run against the earlier law instead: the search window's title and the temporary XML can name the wrong law. The keyword search should follow the last coloured law, and a test should guard this.

In HColor, after a law is colourized and its combo file exists, the law's name is inserted at position 0 of Form1.ComboBox2 and SelectedIndex is set to 0. The code seems to rely on ComboBox2's SelectedIndexChanged handler to set Module1.SelLawX, which is probably what the keyword search reads. Under Mono, index 0 is already selected before the Insert and stays selected through it, so setting SelectedIndex to 0 changes nothing and the event never fires. SelLawX then still holds the previous law. I could force the event by resetting the index to -1 first, but that depends on toolkit behaviour again. Assigning Module1.SelLawX = SelLaw directly right after selecting is simpler and does not depend on the event. I'll add a short comment so it isn't removed as redundant.

The test has to reproduce the failing sequence. It colourizes "地域文書館設置法", then "図書館資料保全法", answers the pick dialog, opens the keyword search with Button6, and fills TextBox1 and TextBox2. It presses Button2 and asserts that Form2's title names the 図書館資料保全法 entry. It also reads houritsu/XMLTmp.xml as Shift_JIS and checks that the Joubun title is that law. A single colourize would not catch the bug, because nothing was selected before. I'll also widen the test class's summary comment to cover TOP and keyword search.